A few chat and settings identifiers are misspelled. Examples are the chat receive handler in PlayerUIManager, the sensitivity slider handler in SettingsUIView, and the player-to-chat preference constant in PersistentData. They make the code harder to read and search. Correct the spellings without changing behaviour or stored preference data.

In PlayerUIManager, Start subscribes a private method named OnChatMessageRecieve to ChatServerManager.Instance.OnRecieveTextEvent, and OnDestroy unsubscribes it. I'm renaming the handler to OnChatMessageReceive. Both the AddListener and RemoveListener references have to change with it. If one were missed, the file would not compile. Because RemoveListener matches on the delegate, the subscribe and unsubscribe calls must keep naming the same method. The event itself, OnRecieveTextEvent, is also misspelled, but it belongs to ChatServerManager. Other subscribers probably use it, so I'm leaving it alone here.

In the other files, I'm renaming OnSensivityValueChanged and fixing the constant PLAYRE_TO_CHAT. For the constant, only the identifier changes. The "PlayerToContact" key string has to stay exactly as it is, or saved preferences would no longer load. There is nothing new to test. Chat handlers should still subscribe and unsubscribe cleanly, the slider should still update sensitivity, and PlayerToChat should still read previously saved values.